Period names are wrong after the calendar wrap. In a financial year running April to March, the periods from January onward carry the same year as April through December. January 2024 gets shown with the previous year, even though its start date is in 2024. Names should match the year of each period's dates.

Today NameCalculator either returns "Financial Year N" or takes the description, cuts off its last four characters (the year), and appends offsetFinancialYear. That value comes from the current financial year and the constructor's year offset. Every period therefore gets the same year. DateCalculator already moves the months after the wrap into the next calendar year, so the names disagree with the start dates. I'll bring the name logic in line with that. I'll look for a month name in the description and track the last month seen. Once a month number comes lower than the previous one, I mark the sequence as wrapped. From then on I use the financial year minus the offset plus one. I won't parse the trailing year out of the description, because those digits are exactly the part that gets replaced.

The state is per instance and depends on rows arriving in period order, so that ordering probably needs a check. A description with no month name leaves the tracking unchanged. The test should insert April to March descriptions. It should then assert that (2023,9) is named December 2023, that (2023,10) is named January 2024, and that January's start is 1 January 2024.